The game session drives its processors through calls the processor container doesn't answer: registering a processor, start, resume, per-frame update, fixed update, late update and shutdown. The container needs to handle those calls so that the session's lifecycle reaches every processor it holds.

The container already does the real work. It has AddProcessor, StartProcessing, Update and FixedUpdate, and its teardown goes through the explicit ISetUp.TearDown. The game session uses a different set of names: Set<T>, Shutdown, OnStartSession, OnResumeSession, OnUpdate, OnFixedUpdate and OnLateUpdate. Those calls reach nothing. Other callers probably still use the existing methods, so I won't rename them or duplicate their bodies. Instead I'll add thin forwarders to them. Set<T> has to create mProcessors when it is still null. It also has to call Initialize on the processor before AddProcessor, so every processor the session registers is set up. Processors have no late step, so OnLateUpdate is deliberately empty.

Start and resume both map to StartProcessing. One thing still needs a look: a processor such as AIQuestSystemProcessor starts a coroutine in StartProcessing, so a resume after a start might start it twice. Tests should cover these points:
- Set<T> on a fresh container initializes and registers the processor.
- OnStartSession and OnResumeSession reach StartProcessing.
- OnUpdate and OnFixedUpdate probably reach Process and FixedProcess.
- Shutdown tears down.
- OnLateUpdate touches nothing.